The installer's Windows credentials and package handling are broken. Either the credential helpers now take domain, login and password in a different order than the UI passes them, or the UI has been passing them wrong. Either way, the Windows account check and the remote import get mismatched values. On top of that, a package given as a full URL is mapped as if it were a local server path. Authentication and import should receive the right values, and URL packages should work as given.

In the installer page, once a password or domain is entered, the code calls CompareHelper.AuthenticateWindowsUser and then CompareHelper.ImportRemotePackage. In both calls it passes _txtLogin, _txtPassword and then _txtDomain. The helpers are probably now declared in domain, login, password order, so the login ends up used as the domain and so on. That is the cause of the rejected accounts. I'll reorder both calls to domain, login, password. The sibling importer control makes the same two calls, so it needs the same fix. I still need to check CompareHelper's signatures to confirm the order.

The import also always wraps PackageUrl in Server.MapPath, which breaks when the package is a remote address. A full URI parse would be stricter, but a simple check for "://" is enough to tell a URL from an app-relative path. Paths keep being mapped as before. A test should pin down the argument order passed to both helpers, that a URL package reaches ImportRemotePackage unchanged, and that a relative path is still mapped.